Several comments in the Korean auto-patcher point at bare line numbers ("as at 67", "discarded at 147", "the one from 393") to explain the logic. Those numbers no longer line up with the code and break whenever anything moves. The comments should describe the logic they refer to, so a reader can follow them without guessing.

Three comments lean on line numbers. The one above the loop that keeps only entries of numericPairs whose Value.Count == 1 says "as at 67" to justify dropping shapes with several marked translations. The one in the pattern loop says a lower match is "discarded at 147" when a higher score wins. In the ItemTooltip alternative-shape check, the comment says the result "replaces the one from 393". Any edit above these points makes the numbers wrong, and some probably already are. I want each comment to name the concept instead of a position: the earlier rule that skips a source with several translations, the clearing of the set when a higher-scoring pattern succeeds, and the result from the default shape.

I could have corrected the numbers, but they would drift again, so words last longer. I'm only touching comments. Before writing each phrase I still need to check the code it refers to: that a source with several translations really is left out, that the set is cleared on a higher match, and that the default-shape result is the one replaced. Behaviour stays the same, so there is nothing new to test.